Several of the game's test classes carry their own copies of the same setup: a check that a module's scene has loaded, the steps that simulate quitting and relaunching on the same saved PlayerPrefs, and the steps that build a sixteen-Zoombini party and leave the Isle for the cliffs. These copies have already started to drift, and each new test class adds another. The shell tests, the saved-progress tests and the start tests should all use one shared set of boot and journey steps, so that a change to how the game boots or loads scenes only has to be made once.

Today the shell test class has a private static AssertLoaded that runs two frames and compares GameBoot.Scene(m) with Application.loadedLevelName. SavedProgressTests has a near-copy that goes through its own Scene helper on DataManager.Instance. StartTests resolves scene names through a ModuleLookup it loads itself. The shell tests already depend on the shared GameBoot fixture for Scene, BootWithNewUser and LoadModule, and keep a _boot instance whose prefsPath they read. So the shared fixture exists, but these two helpers and the relaunch sequence never moved into it.

I plan to put AssertLoaded on GameBoot as a public static method with the same behaviour: two frames, then an xUnit Assert.Equal on the loaded level name. That means GameBoot needs a using for Xunit. It is test-support code, so the dependency is acceptable. I also want a Relaunch instance method on GameBoot. It resets the world, points PlayerPrefs back at the same prefsPath, boots GameHost and runs four seconds. This matches the four lines the shell relaunch test inlines today. SavedProgressTests does the same thing through BootWithUser(name, false). After Relaunch, that test has to pick up DataManager.Instance and call SetCurrentUser itself. Making Relaunch a GameBoot instance method is better than a static on each test class, because it needs the fixture's own prefsPath.

The journey start is duplicated too. StartJourney in the shell tests and two tests in SavedProgressTests each save sixteen random Zoombinis from the creator, break camp on ZoombiniIsle at index 0 and assert the CliffScene loaded. I'll move that into a shared helper, JourneyParty.LeaveIsle(dm), which returns the saved ids. It should keep that exact sequence, including the CliffScene check, so the calling tests lose no coverage. StartJourney then becomes LeaveIsle plus GetNextPuzzleOnPath(true).

The party comes from Zoombini.GenerateRandomSet, so its makeup depends on Unity's random state. Until now nothing reset that state between tests, so a test's party could depend on which tests ran before it. I'll seed UnityEngine.Random with a fixed value in the GameBoot constructor, right after ResetWorld, so every test class that builds the fixture starts from the same sequence. I'll also add a RunUntil helper to GameBoot. It runs frames until a condition holds, up to a time limit, and returns whether the condition held. Some callers in other files can then wait on a state instead of guessing a fixed number of seconds.

Other files must follow. SavedProgressTests and StartTests drop their own constructors, temp-file handling, Scene and AssertLoaded copies and hold a GameBoot instead. StartTests also moves MarkIntroPlayed and the intro scene registration into shared helpers, and its probe registration goes through GameBoot.RegisterModule. Those helpers need a check that they keep the same PlayerPrefs keys and version value. In the shell tests, every other AssertLoaded call site becomes GameBoot.AssertLoaded. One shell test still calls GameHost.RunSeconds and then asserts the Isle scene directly instead of using the helper. I'm leaving it as it is.

No new test is needed. What matters is that the existing journey, relaunch and intro tests still pass with identical assertions. In particular, the relaunch test should still find no current user until Ann is chosen again. SavedProgressTests should still read back the same user data after the relaunch, and the shipped-path test should still reach ShelterRock with the expected creator party.